Code under Jalnora.Common.Helpers calls the framework's Convert by its short name. A helper whose name clashes with Convert is probably being added to that namespace tree, and it would break these calls. The existing attribute readers and other helpers must keep using the framework's conversions.

Several XML attribute readers call Convert.ToInt32 or Convert.ToBoolean without qualification. These include the int reader, the "width,height" size parser and the boolean reader. C# resolves a simple name by searching the enclosing namespaces, Jalnora.Common.Helpers.Xml and then Jalnora.Common.Helpers, before it reaches the file-level using System. Any type or namespace named Convert in that tree would therefore capture these calls. The same holds for the registry version check and the SHA-256 Base64 helper elsewhere. Configuration has the same kind of clash in another file.

I will write System.Convert at each call. An alias inside the namespace block, like the one the Configuration case uses, would also work. Qualifying each call keeps it clear at the call site, and behaviour stays as it is. global::System would be stricter, but that is only needed if something named System appears in these namespaces. The rest of the project still needs a search for unqualified Convert. Tests should confirm that integer, size and boolean attributes still parse the same way. They should also confirm that invalid text still throws rather than being swallowed.